Each importer model has a method named UpdateOptionModelInternal that copies the user's settings into its Options. The name hides what the method does and sits confusingly beside UpdateOptionModel. I want it renamed so the purpose is clear across all importers.

Each importer model, such as VRML, U3D, 3DS, 3MF, STL, TIFF and VDA-FS, overrides an internal UpdateOptionModelInternal. It copies values from _optionsModel onto Options. VRML copies DefaultUnits, Solids and the others the U3D mapping uses. The constructor calls it to seed Options, and the UpdateOptionModel override calls it again after base.UpdateOptionModel. The trouble is the name. It reads like a private helper of UpdateOptionModel, when in fact it is the per-format mapping into the import/export options. I will call it UpdateImportExportOptions. That names the target and breaks the near-collision with UpdateOptionModel.

This is a pure rename, so the behavior must not change. Each override keeps its body and the same two call sites. The abstract or virtual declaration in the base class probably has to be renamed in the same step. So does any other caller or override, or the build breaks. That needs a search across the project. Existing tests that check Options after construction and after UpdateOptionModel should pass unchanged. A test calling the old name through internals access would need updating.